The service tests and the shared site-setup helper sign into the admin site with their own private login routine. It hard-codes the login page, the button and field names, and the "admin"/"admin123" credentials. A separate admin-site test class probably has an equivalent helper, so the login steps live in more than one place. That is easy to let drift when the login page or credentials change. The goal is one shared way for tests to sign in as admin, with the site setup and service tests using it and behaving as before.

Right now the Sites class defines a shared SignIn function. It creates a Browser, gets login.aspx, and posts btLogin with account_username "admin" and account_pwd "admin123". Sites.Site() calls it when FindSite returns nothing and a new site must be created. Two ServiceTests methods also call it before navigating to the site's edit pages and content links. I expect AdminSiteTests already has a SignInAdmin that does the same login. Keeping two copies means a change to the login form or credentials has to be made twice, and a missed copy breaks the tests.

I plan to delete SignIn from Sites and point all three call sites at AdminSiteTests.SignInAdmin(). I am keeping the admin tests' helper rather than having them call Sites.SignIn, because signing in as admin belongs with the admin-site tests. The Sites class should stay focused on site discovery and creation. I still need to confirm that SignInAdmin is shared and reachable from these classes. I also need to confirm it returns a Browser that is logged in and sitting on the same page. Site() immediately posts lnkNewSite, and the service tests immediately follow LinkTarget(Site().site_name), so both depend on that landing page. If SignInAdmin lands somewhere else, those posts would fail.

No behaviour should change, so the existing tests are the check. Both the site-creation path in Site() and the service tests that edit a box and hit the preview and production content links should still pass. Any other caller of Sites.SignIn in the project would stop compiling, so I should search for one.